Four resource strings — the stop-RTA failure message, the two "unplugged" read/edit messages, and the invalid-value message — sit in the PlatformObjects resource class, but the code that shows them now lives in the Platforms layer. They should be owned by the Platforms resources, so each assembly carries only the text it actually uses and the two stay in sync.

PlatformObjects.Properties currently exposes IDS_STOP_RTA_FAILED, NotEditableUnplugged, NotReadableUnplugged and ValueIsNotValid through ResourceManager.GetString alongside the accessors it still needs, such as ID_RESTART_RTA_FAILED and the MessageCustomName* group. The callers of those four strings are probably in the Platforms assembly now. Leaving them in PlatformObjects would keep an odd dependency, or the same text defined twice. So I move the four accessors into Platforms.Properties. I keep the same key names there, so lookups still resolve once the matching .resx entries exist in that assembly.

I am not keeping forwarding accessors in the old class. They are internal, so nothing outside the assembly can depend on them. Moving the strings also means moving the resx entries, including every localized satellite file. Any call site still referring to PlatformObjects.Properties.Resources for these names must be repointed; the compiler will catch internal references. A test should check that each moved key returns a non-null string from the Platforms resources in each shipped culture.